The HUD flag `HUDManager.IsWideScreen` means the opposite of its name. It is set when the display adapter is *not* widescreen. Anyone reading the corner-marker layout code gets the wrong idea about when elements move. Rename it so the name matches its meaning, and update every reader, without changing where anything is drawn.

Right now `HUDManager` sets its flag to the negation of `GraphicsDevice.Adapter.IsWideScreen`. So the field is true on a non-widescreen adapter, and it is still called `IsWideScreen`. In this file, four corner-marker positions test it inside the `AspectRatio < 1.4f` branch. The top markers drop from y 20 to 65 and the bottom ones rise from 700 to 655 when it is set. The "If wiiide" comment above each test adds to the confusion.

I could flip the assignment to keep the old name. That would force me to invert every condition that uses it, in several files, which is easy to get wrong. Renaming the field to `IsNarrowScreen` keeps the behaviour identical and makes the name true. I'm leaving those "wiiide" comments as they are.

Every reader must switch together, or the build breaks. That covers the other HUD text positioning code, the arcade-view offset logic and `HUDManager` itself, whose comments should also name the new field. A test should pin that, for each of the two adapter states and for aspect ratios below 1.4, the four marker positions stay exactly as they were.